The damage estimation in the battle-data code uses local variables whose names say nothing about what they hold. The balance ratio is called `val`. The running expected-damage total is called `genateu`. The special-move probability is a single capital `S`. Anyone checking the min/max/expected formulas against the comments has to translate these names in their head, and the comments themselves already use the unclear names. The names should say what each value means, so the formulas read directly. The calculated damage values must not change.

The method declares a set of doubles for the damage calculation: `atk`, `def`, `sAtk`, `val`, `cri`, `genateu` and `S`. `val` is `param.balance * 0.01`, the spread around attack. `genateu` builds up the expected damage before it is truncated into `Expected`. `S` is `param.s_per * 0.001`, the chance of the special attack. Most are set per player for the normal attack and again per card inside the loop over three cards, but `S` is set only in the card loop. The results go into `damage[i, k].Min`, `Max` and `Expected`.

Nothing computes wrongly here. The problem is that three names hide their meaning. `atk`, `def`, `sAtk` and `cri` read fine. `val` doesn't suggest balance, and next to "value" it is easily misread. `genateu` is an unclear token. `S` is a single letter. The comments explaining the partial-range term and the s_per scale use these same names, so they don't help either.

I'll rename only these three. `val` becomes `bal`, to match `param.balance`. `genateu` becomes `exp`, for the expected value. `S` becomes `sPer`, after `param.s_per`. These are short names in the same style as the existing `sAtk`, which keeps the long expected-value expressions readable. Longer names like `expectedDamage` would make the partial-range lines wrap badly. I'm also not pulling the repeated partial-range formula into a helper, even though the code invites it: three near-copies of one expression is tempting. Doing that would change structure, and this work should stay a pure rename with nothing in the arithmetic to review. One risk with `exp` is that it could be confused with `Math.Exp`. Since the call is always written `Math.Exp`, it can't collide, and no `exp` identifier exists in the method today. I should still check that no other local or field in the class is already named `bal`, `exp` or `sPer`, so I don't shadow anything.

Every use must be renamed consistently. That covers the declarations, the normal-attack Min/Max bounds, the crit-weighted start of the expected value, the `val > 0` guards, the card loop's Min/Max using `Math.Min`/`Math.Max` of `atk` and `sAtk`, and the four conditional additions split by `(1 - S)` and `S`. The comments need the same treatment. The worked example ("atk 100, val 0.5 and def 100 … 12.5") and the s_per note ("S is the special-move chance … 250 means 0.25") should use the new names so they still match the code. The Japanese section markers stay as they are. These are locals, so no other file refers to them.

The edge cases come straight from the formulas and have to behave exactly as before. When balance is zero, the `bal > 0` guard still keeps the partial-range term from dividing by zero. The guards differ between the two branches. For the normal attack, the full-range term depends on `damage[i, 0].Min > 0`. For cards it uses `atk * (1 - bal) > def` directly. That difference must stay as it is, not get "harmonised" along the way. The card Max isn't clamped to Min the way the normal-attack Max is, and that too stays untouched here.

A test should pin the outputs so the rename can't slip. The comment's example is a good fixture: atk 100, balance 50 (so `bal` is 0.5), def 100 and crit 0. It should give a normal-attack Expected of 12 after truncating 12.5, with Min 0 and Max 150. A card case with `s_per` of 250 and differing atk and sAtk should produce the same Min, Max and Expected before and after the rename. A zero-balance case should confirm there's no NaN.